On Mono, where user32 is unavailable, resizing the client window fails because the call that suspends repainting during the resize throws. The resize should still work there: the layout runs, the window repaints at the end, and nothing crashes.

Today the resize-begin handling sets isLocked and calls LockWindowUpdate(this.Handle), and the resize-end handling clears isLocked and calls LockWindowUpdate(IntPtr.Zero). It then refreshes, and ResizeEnd's layout follows. On Mono there is no user32, so the P/Invoke throws DllNotFoundException or EntryPointNotFoundException. The exception escapes the handler, and the refresh and layout after the unlock never run. That matters more now that the quick-access bar wraps widgets into extra rows and sets its height from those rows, because a missed layout leaves the bar at the wrong size.

I'll wrap each LockWindowUpdate call in a try with an exception filter limited to those two types, so real failures still surface. I'm keeping the isLocked bookkeeping as it is. Unlock resets a flag and calls LockWindowUpdate(IntPtr.Zero), and the refresh already runs unconditionally, so a failed lock is harmless. I prefer this to a platform check because it covers any host that lacks the entry point. A test on Mono should pin down that a full resize cycle completes without throwing and that the layout still runs.